The chemical calculator config control no longer builds against the reorganised shared library. The form-part interface it relies on now lives directly under the DalnoLix namespace instead of DalnoLix.Entity, and the product-class enum now comes from DalnoLix.ShareModule. The interface also no longer declares product setting or control checking. The control should compile again and still plug into the host as a form part, with the same load, save, readiness and change-notification behaviour as before. The oil, pitch and product-options panels are being brought in line at the same time.

Right now UCChemicalCalculatorConfig declares that it implements DalnoLix.Entity.IFormPart. Every member that serves it carries an Implements IFormPart clause: setProduct, the changed event, checkControl, loadData, mLoaded, saveData and checkReady. The private _productClass field and the setProduct parameter use a bare EnumProductClass. That name resolves through the file's Imports of DalnoLix.ShareModuleV201. After the library reshuffle, none of this matches the contract any more.

The cause is purely structural. The interface has moved to DalnoLix.IFormPart, so the class header and every Implements clause point at a type that no longer exists where they expect it. The interface also appears to have dropped setProduct and checkControl. An Implements clause naming a member the interface lacks is a compile error, so those two methods must stay public but stop claiming to implement anything. The rest (changed, loadData, mLoaded, saveData, checkReady) still map onto the interface and only need to be retargeted. I will spell out DalnoLix.IFormPart on each one. Relying on an import would be less clear while both the old and new locations are referenced across the project.

For the enum, I will write the full name DalnoLix.ShareModule.EnumProductClass on the field and on the setProduct parameter. The Imports of DalnoLix.ShareModuleV201 stays at the top of the file for other uses. A bare name could therefore keep resolving to the older enum, or become ambiguous, and the full name removes that risk. The sibling controls take the same approach: UCOilCalculatorConfig and UCPitchCalculatorConfig both switch to DalnoLix.ShareModule.EnumProductClass. Whoever calls setProduct on this control probably needs to pass the new enum type, and that still needs a look. The same goes for whether mTankGID in this file has to satisfy the new interface, which I still need to check.

This control keeps the interface while the oil and pitch controls drop it entirely. UCProductCalcOptions moves to DalnoLix.ITankFormPart and loses IUCRun. That difference is deliberate, so I will keep the Implements on the class rather than stripping it as those two controls do. The behaviour of the method bodies does not change. checkControl still enables xDCF according to xForDCF and xPanelRef according to xAutoConvert. saveData still returns early when checkReady(True) fails. checkReady still throws DalnoLix.Entity.FormPartException with the volume-correction message for a bad xVCF. The exception type stays where it was. setProduct keeps storing the class and only rebuilds the calculator once _Tank is resolved.

A test should pin down a few things. The control should compile and be assignable to DalnoLix.IFormPart. Raising changed should reach a handler attached through that interface. loadData and saveData should be callable through it. With an invalid factor, calling checkReady(True) through the interface should throw FormPartException, while checkReady(False) should return False. Calling setProduct with a DalnoLix.ShareModule.EnumProductClass value should store it, with no calculator built while _Tank is still Nothing.